The item stat calculation no longer builds against the current enum definitions. Attributes, perk scopes, perk operations, perk types and item types are now spelled in upper case with new names, such as BASE_VALUE, THIS_ITEM, SELF, ADDITIVE_BASE and STAT. ItemSystem still uses the old mixed-case names. The dialogs that show an item's value, DPS, projectile count and duration expect to call ComputeStatEx with just an attribute and an item. Please bring ItemSystem in line with the current names and that calling style, without changing any computed numbers.

ItemSystem works out an item's stat in two steps. GetBaseStat switches on the requested attribute and reads the raw number from the matching data row. Skill attributes come from SkillRow or EffectRow through an ItemRow. Ship attributes come from ShipRow. The base value comes from an InventoryItem built with an experience override. ComputeStatEx then collects crew talents, perks on the item itself, perks from stat items, and perks from the other items in the same inventory context. FilterPerk narrows these by perk type, attribute and skill group. The survivors are summed into additive and multiplicative bonuses according to each perk's operation. Every one of these steps compares against enum members by their old mixed-case names, such as Cooldown, Experience, Scope.Item, Scope.Ship, Operation.PercentAdd and Type.Stats. The enums now use upper-case names, so none of these comparisons resolve.

The fix is to map each old name onto the new one with the same meaning. Most mappings are direct: Cooldown becomes COOLDOWN, ProjectileCount becomes PROJECTILE_COUNT, Speed becomes SPEED and Defence becomes DEFENCE. Several carry a new name and need care. WeaponRange becomes MAX_RANGE. Experience becomes BASE_VALUE. ChanceCritical becomes CRITICAL_CHANCE. ChanceToApply becomes PROC_RATE, DurationEffect becomes DURATION, MaxHP becomes HIT_POINTS, and TurretSpeed becomes TURRET_ANGULAR_VELOCITY. The case that reads SkillRow's AimingData is keyed as BLAST_RADIUS. That is the one pairing whose name does not obviously match the field it reads, so I want to confirm it against the enum before settling it. For scopes, Item becomes THIS_ITEM, Group becomes GROUP and Ship becomes SELF. For operations, Add becomes ADDITIVE and PercentAdd becomes ADDITIVE_BASE. PercentAddUsingItemStat becomes ADDITIVE_BASE_BUFFED, and the multiplicative operations follow the same pattern. On the types, PerksType.Stat, ItemType.Skill and ItemType.Stats become STAT, SKILL and STAT.

I am doing a straight rename rather than adding aliases or a translation layer for the old names. The callers in PerkFitDialog, ItemInfoDialog and FuseDialog are moving to the same upper-case names at the same time. Those callers currently reach for inconsistent attributes: StaticData.Attribute.Value, OTHER_VALUE_MAINATTR and Attack. All of them should converge on BASE_VALUE, which is what GetBaseStat keys its value lookup on. Keeping two spellings would only let that inconsistency creep back in.

The signature of ComputeStatEx needs one small change. PerkFitDialog and ItemInfoDialog call it with only an attribute and an item. PerkFitDialog also passes exp_override by name, where it previously used a level argument that does not exist. For those calls to compile, item_type_id needs a default of null, like exp_override already has. That is safe only because item_data is taken from the item whenever an item is passed. A caller that passes neither an item nor an item_type_id will still fail on item_type_id.Value, and that behaviour stays as it is. The BASE_VALUE case also still requires exp_override when there is no item.

The recursive calls inside the buffed operations now ask for Attribute.BASE_VALUE on the contributing InventoryItem, passing null for the type id. These must keep reading the contributing item's own base value, exactly as the Experience lookup did before. If any of the scope or operation mappings were swapped, the sums would silently change even though everything compiles. This is the part to check most carefully, especially SELF standing in for the old Ship scope.

Tests should pin the numbers to their values before the rename. Each GetBaseStat case should return the same row field as it does now, and CRITICAL_CHANCE should still return null. Perks on the item itself should count only with THIS_ITEM or SELF scope. Perks from other items should count only with GROUP or SELF scope. Crew talents should accept all three. Each operation should feed the right sum. Finally, a call of the form ComputeStatEx(attribute, item) should give the same result as passing an explicit null type id.